The recipe list shows every recipe eight times over. Opening it also quietly marks two recipes as known in the current simulation, even if the player never learned them. The list should show each recipe once and leave the player's known recipes untouched.

When the list first initializes, with GameData.Instance present and initialized false, it copies Recipe.All into allRecipes. It then appends the list to itself three times, which gives eight copies of every recipe. After that it adds the ids at indices 3 and 4 to CurrentSimulation.KnownRecipes. This looks like temporary scaffolding, probably for testing scrolling and the known-recipe display. It pads the list, and it changes save state as a side effect of opening a UI. I am deleting those lines outright, not putting them behind a debug flag, because nothing in this method depends on the copies or on those two ids.

The container height is computed from allRecipes.Count as (Count + 1) / 2 rows times RowHeight. It will now follow the real recipe count with no other change. The later population code probably iterates the same list, so it should produce one entry per recipe. I should still check that it doesn't rely on the extra entries or on specific indices.

A test should confirm three things: the number of entries equals Recipe.All's count, KnownRecipes is unchanged after the list initializes, and an odd recipe count still rounds up to the right row height.